The 16-bit read and write helpers in the SecretCounter code are padded with needless steps. One allocates a buffer that is immediately thrown away, and the other goes through a temporary variable. I want them tidied so they are easier to read, with no change in behaviour.

Right now saveInt16 allocates a two-byte array and then overwrites the reference with the result of BitConverter.GetBytes. The first allocation is dead. readInt16 declares an int, assigns it from BitConverter.ToUInt16, and returns it. The temporary adds nothing. I'll initialise the buffer directly from GetBytes and return the ToUInt16 result straight away. The implicit ushort-to-int widening stays the same, so values from 0 to 65535 still come back non-negative. The byte-order comment stays, since little-endian is still the assumption.

This is purely cosmetic, so I'm not touching the ignored return value of fs.Read or adding endianness handling. Both would change behaviour and deserve their own look. Callers are unaffected because the signatures don't change. A test should pin down a round trip: write a short, read it back, and check that a negative short reads back as its unsigned 16-bit value.